The service screens' shared helper in QUADEDOR.SVCCommon no longer compiles against the current SOLRIFEN UI library and the regenerated service proxies. Several enum members, a proxy call signature and a control-list access it relies on have changed shape, so the project cannot build and anything depending on it, including the pending tests for this helper, is blocked. The helper needs to build again against the libraries as they are now, with the same behaviour as before. That covers the sale-date check, grid aggregate summaries, headquarters lookup by person and query-panel control ordering.

This helper is written against an older surface of the UI library and the proxies. The sale-date check passes the date from GetDSaleForSvc through TruncDateTime with DateTimeType.Day, then compares the result with GetStopDateInit(). AddCellGroup and the aggregate builder construct CellExpCommon objects using all-caps eExpression members: COUNT, SUM, AVG, MAX, MIN, STDEV and VAR. The headquarters lookup calls GetSvcHQByPersonID with ref arguments. The query-panel sort walks innerCtrlTarget.InnerControls. None of these match the library and proxy as they now stand, so the file fails to compile.

The cause is purely the API shape. The day-truncation member is now DayBegin. The expression enum uses Pascal-case names, so Count, Sum, Avg, Max, Min, StDev and Var. The regenerated proxy declares the three headquarters outputs as out parameters, not ref. InnerControlList is itself enumerable, so I iterate over innerCtrlTarget directly. Each of these is a one-to-one rename or a signature adjustment, and I intend to keep the logic around them exactly as it is.

I am choosing to follow the current library rather than wrap it or keep compatibility aliases. Nothing else in this code needs the old names. The same adaptation is already happening across the sibling screens: EditMode values are moving to AnyEdit, and IMP_ExcelAuto is moving from ref to out. A local shim would just be one more thing to keep in step. I keep the string dispatch in the aggregate builder unchanged. It still upper-cases kvp.Value and compares it against "SUM", "AVG" and the rest, so only the enum member on the right-hand side changes. Values outside the seven still fall through silently, and a null value still throws on ToUpper, as the comment above it says.

Some details need care. In the sale-date check, the comparison against GetStopDateInit() only works if truncating to the start of the day keeps that initial date equal to itself. That is probably the case, since the old Day truncation presumably did the same thing, but I should confirm DayBegin means what Day meant. If it does not, an empty or unknown VIN would stop setting bRet to true. Switching to out means the callee must assign nhq, hqCode and hqName. Any initial values the caller set beforehand are no longer passed in, and I should check nothing relied on that. The existing try/catch around that call stays as it is. For the control sort, the loop still keeps only visible controls. I need to check that enumerating InnerControlList yields Control instances, so the foreach cast holds.

Beyond this file, the other screens calling the same library need the matching renames. Some of those are being done alongside this, like the EditMode and out-parameter updates. Any other caller of eExpression or DateTimeType.Day should probably be searched for as well.

Once the helper builds, the parked tests for it can run. The tests should pin down that each aggregate keyword, in any letter case, maps to the matching expression, and that an unrecognised keyword is skipped. AddCellGroup should yield exactly one Count expression for the given column. Where feasible, a sale date equal to the initial stop date should still make the check return true.